HireDealers works out the same dealer-count product of hires and upgrade multipliers three times: once for the affordability check, once for the purchase and once for the label. That makes it hard to read and easy for the copies to drift apart. I want one calculation reused everywhere, with no change in behaviour.

Right now HireDealers multiplies hires[0].value by (1+upgrades[15].value), (1+upgrades[16].value) and (1+upgrades[17].value). It does this once to compare _capusta against houses[0].pretul_1Lucrator times that count, again to pass the count to CumparaVinzator, and a third time to build the hire_per_sec text. If someone adds a fourth upgrade factor to only one copy, the price check, the purchase and the displayed number quietly disagree. I'll compute the product once into a local and use it in all three places. A helper method would be more than this needs, since nothing outside this function uses the value.

I'm typing the local as int, so I need to confirm that hires[].value and upgrades[].value are integers. If either is a float, the assignment won't compile, and a cast would silently truncate. The label text, including "- every 3 s.", stays the same. A test should fix the hires and upgrade values and check that the affordability result, the count passed to CumparaVinzator and the label string all match what the old expression gave. That includes the case where _capusta falls just short of the price.